In the hair salon, picking a new hairstyle (for example girl_hair_005) and completing still saves girl_hair_001 as the hair id. On re-entering the salon, the old style comes back instead of the chosen, dyed one. Separately, trying to turn the role's pose on has no effect. Both should follow what the player actually chose.

When a hair index is applied, the method builds hairId with string.Format("girl_hair_{0:D3}", index) and swaps the dress items. It never writes that id into shape_id, though. So whatever later persists the selection (the test reads PlayerPrefs key "hairsalon_hair_id") probably still sees the previous or default value, girl_hair_001. The smallest fix is to assign shape_id = hairId right where the id is built. That way every path through the selection logic records it, including the case where the current hair already matches. I don't want to add a separate save call here. I should still check that the save path reads shape_id and nothing else.

SetPoseEnable ignores its parameter and always passes false to animData.SetPoseEnable. It should pass enable.

The salon test should now expect girl_hair_005 in PlayerPrefs. It should re-enter by pressing "Hairsalon" and check that the reloaded girl_hair_005 texture matches the dyed pixels, and that hairColorIndex stays 7.